The script runner prints a label only when its text differs from the last text it recorded for that label. When a label is hidden and later shown again with the same text, such as a message that closes and reopens, nothing is printed. Any label that comes back on screen with non-empty text should be printed again, so scripts see what the player sees.

Today PrintLabels walks every UILabel returned by FindObjectsOfType and compares its text with an entry in the static shown dictionary. Entries are never removed, so shown remembers every label ever seen. FindObjectsOfType probably returns only active objects, so a hidden label is skipped while its old text stays in the dictionary. When it reappears with the same text, the comparison sees no change and stays quiet. This matters more now that the scene setup starts things like the purchase message, results menu and challenge label closed, as in the scene file, so labels really do appear and disappear during a run.

Rather than tracking hidden state separately, I rebuild the dictionary on each print from the labels found in that pass, then replace shown with it. A label missing from one pass is dropped, and on its next appearance it counts as new, so it prints if its text is non-empty, the same rule a label seen for the first time follows. shown stops being readonly. I update the header comment to match. A check should cover a label hidden and reshown with unchanged text printing again, and an unchanged, still-visible label staying silent.